The chain-and-ball controller tracks its current physics mode as a plain integer, and every place that sets or checks that mode uses bare numbers like 0, 3, 10 or 13. Nobody can tell at a glance which mode a check refers to. Adding or reordering modes is error-prone, and a wrong digit would slip through unnoticed. I want every assignment and comparison of the physics mode in this class to read by mode name, not by number. Behaviour must stay exactly the same: each mode keeps its current numeric value, and no check changes meaning.

Right now `mPhyType` is an int, and the class writes to it and tests it with literal numbers. Startup sets it to 0. Each physics routine stamps its own value. `PickedupPhy` sets 2, `RestPhy` 3, `ThrowPhy` 4, `BallMagnetPhy` 5, the finger-catch routine 6, the finger-magnet routine 7, `SwampPhy` 8, `BreakPhy` 9, `AbyssFall` 10, `BlowPhy` 12 and `FloatUpPhy` 13. Several guards read these values back. `RestPhy` returns early on 0 or 3. `AbyssFall` returns early on 10. The still-hold logic calls `FloatUpPhy` only when the type is not 13, and it re-freezes the first link's X/Z rotation when the type is 13. A later block makes the finger kinematic when the ball is not thrown and the type is 2. Another calls `ReleaseRing` when the type is 0.

All of this works, but it is hard to read and easy to get wrong. A reader has to cross-reference every number against whichever routine assigns it. A typo such as writing 12 where 13 was meant would compile and quietly change behaviour. So I want a named value at every site. I'll use the project's `PhyType` enumeration, casting to int where the field is written or compared. Before relying on it, I need to confirm that each member's underlying value matches the literal it replaces: None 0, Pickedup 2, Rest 3, Throw 4, Replication 5, Catched 6, FingerMagnet 7, Swamp 8, Break 9, AbyssFall 10, Blow 12, FloatUp 13. If any member is off by one, this becomes a behaviour change, not a readability fix. Some of the names are unclear next to the routines that set them, Replication in `BallMagnetPhy` being the obvious one. I will match by number, not rename anything in this pass.

The alternative the code invites is to change `mPhyType` itself to the enum type and drop the casts. That is cleaner, but it touches the field's declaration and possibly other classes that read or set the field as an int, or compare it to numbers of their own. I don't want this pass to spread into unknown callers. Keeping the field as an int and casting at each use in this class limits the change to this file. Converting the field's type can come later, once every external use has been checked.

The edge cases are the guards, because there a wrong mapping changes control flow, not just a stored value. The combined None-or-Rest early return in `RestPhy` has to keep both operands. It also stays under the `mVeryFirstStart` check, so the very first rest still goes through. The `AbyssFall` self-guard must compare against the same value that `AbyssFall` assigns, or the fall could re-enter every frame. The same pairing holds for FloatUp in the hold logic: the not-equal check that triggers `FloatUpPhy` and the equal check that restores the constraints must both use the value `FloatUpPhy` sets. Value 1 and value 11 are never used here. I'll leave them alone rather than guess what they mean.

Beyond the mapping check, I should search this class for any remaining numeric comparisons against `mPhyType`, so no literal is left behind. That includes multi-line conditions, where a number is easy to miss.

For tests, I'd pin down that each physics routine leaves `mPhyType` at its expected numeric value, so a wrong cast shows up at once. I'd also confirm that `RestPhy` is a no-op when the type is None or Rest after the first start, and that a second `AbyssFall` call returns without touching the rigidbodies. Finally, holding the finger still past the threshold should enter float-up only once, and releasing should restore the rotation freeze.